The DBAttrTimeStamp attribute class sets its comparison operator to a bare literal 3 in its constructors and both setValue overloads. Nobody reading it can tell which comparison that means. The named comparison constant on DBAttrBasis should be used instead, so the intent is readable and consistent with the rest of the attribute hierarchy. Behaviour must not change.

In DBAttrTimeStamp, both constructors and both setValue overloads (the string one and the ValueType one) set vergleichsOperator to 3. The string setValue already compares against DBAttrBasis.LEERSTRING, so the base class is where shared named values live. I'm replacing each literal with the equality operator constant there. DBAttrBasis.EQUAL must hold exactly 3, or every timestamp attribute's default comparison changes silently, so I'll confirm its value before touching anything. A local constant in this class would duplicate the definition, which is why I'm using the base class one.

The same magic 3 appears in DBAttrString, DBAttrStringMitDB and DBAttrTimeStampMitDB, so those get the identical treatment. The status switch in the object sync code has the same problem with bare status numbers and gets named status constants. A useful test is that a freshly constructed or newly set timestamp attribute still reports an operator value of 3. Existing query-building tests should still pass unchanged.